The host's home step is faked today. It builds the home scene directly and then runs a fixed number of frames, answering login notices as they appear. Tests that leave the home scene and return through the real scene change end up in a setup that is not the game's own. Entering home should go through the game's scene change, wait until the notices due after login have actually finished, stop after a real-time limit, and report success. Tests can then rely on it.

Right now the entry point calls Scenes.Home() to build the home scene by hand. It then loops a fixed 60 frames, pressing the first button on each open dialog, and always prints "Login notices done." That count has no tie to whether DialogInsertionManager's chain has finished. Because the scene never comes through SceneManager.ChangeScene, the store test has to do a second ChangeScene to sim after Home and gets a home that differs from the one it returns to. I'll move this into a public Home(seconds) that calls SceneManager.ChangeScene with Scene.sim. The scene loader builds the home objects when the sim scene loads. Engine.RunUntil answers notices each frame until DialogInsertionManager.Instance.IsDone or time runs out.

Home returns the bool, and the message says whether the notices finished. Main keeps returning 0 after calling it, so Main does not fail on a timeout. IsDone needs adding to DialogInsertionManager at the end of Start. A test should assert Program.Home(10) is true. It should also check that leaving the store and entering it again leaves a SimMain and no stray store objects.